Double, repeat and the per-seat limit misbehave in the JJ1 joker game. Doubling when any stake would go over the limit aborts the whole double instead of doubling only the stakes that stay within it. A group's own earlier chips are not counted toward its limit. Repeat can replay a stale card bet from an older ticket. The balance check for repeat ignores the chips already on the table, which get refunded first.

In the double handler, a stake whose doubled value exceeds 10000 currently throws MaxLimitReachedException. That exception leaves the loop, so none of the stakes get doubled or charged, even the ones that would stay within the limit. The loop already has a limitExceeds flag that guards the actual doubling. I'll set that flag instead of throwing, so the over-limit stake stays as it is and the rest are doubled. The limit check for a single seat only adds seatBetDict[seat] to totalBet. When groupB is set, groupBetDict[seat] also has to count, otherwise repeated clicks on a group can pile past the limit. In the repeat check, prevBet is compared to balance alone. Since the current bet (totBetSize) is refunded before the repeat is laid, the check should be prevBet > balance + totBetSize.

SendAllBetRequest clears previousBet only when there are seat bets, and previousGroupBet only when there are group bets. A ticket with groups only therefore keeps the older ticket's seats in previousBet. I'll clear both lists whenever either dictionary holds anything. The other game gets the same fixes. A test should fill one group to the limit, double a small seat stake and check that it doubles while the group stays at 10000, and that in-play and balance match. It should also check that repeat after a groups-only ticket lays only that group.